The paged bank statement listing query sits in a namespace misspelled "BandStatement" instead of "BankStatement". This splits bank statement features across two namespaces and makes the query hard to find. It should live with the other bank statement queries, and every consumer should follow it.

The paged, filtered bank statement listing query is declared under Features.Accounting.BandStatement.Queries, which is clearly a typo for BankStatement. This file, probably a controller or registration point for accounting endpoints, therefore imports both the misspelled namespace and the correct Features.Accounting.BankStatement.Queries. I am correcting the namespace on the query itself rather than keeping an alias or a forwarding type, because nothing should keep depending on the wrong spelling.

Once the query's namespace is fixed, the BandStatement using here points at nothing and would break the build. The BankStatement.Queries import already present covers the query. So the only edit in this file is removing the stale directive. Other files that import BandStatement need the same cleanup, and I still need to search the solution for them. I also need to check for a name clash between the moved query and any existing type in BankStatement.Queries. A build plus the existing listing endpoint tests should confirm that paged filtering behaves as before.